The MoneyLadderLevel constructor names its parameters displayLevel and currencySymbol. Those names don't say what callers actually pass: an already-normalized level and whatever currency value the configuration holds. Callers that use named arguments should be able to use normalizedLevel and currency. The public properties must keep working exactly as before.

Right now the constructor takes displayLevel and currencySymbol and copies them into DisplayLevel and CurrencySymbol. A blank or whitespace currency falls back to "€". displayText and payoutLabel are trimmed, or set to null when blank. The parameter names suggest the caller has already formatted things for display. What the caller really hands over is probably a level that has been normalized elsewhere and a raw currency value. Call sites that pass named arguments, and possibly some being written elsewhere in this batch of work, then either read misleadingly or fail to compile.

I only want to rename the two parameters. The DisplayLevel and CurrencySymbol properties stay as they are, so anything that reads them is untouched. The euro fallback and the trimming stay exactly the same. Renaming the properties as well would ripple through every consumer for no gain. I still need to search for positional and named call sites that use the old names. A test should construct a level with the named arguments normalizedLevel and currency. It should check that DisplayLevel equals the passed level, and that a whitespace currency still gives "€".